The scheduler page's code-behind is hard to read because several names don't say what they do. The method that loads the selected task's details is called PopulateStuff. The boolean read from the task arguments is called className2, though it decides whether objects are matched on full name or on display name. The lists of class objects and groups are both called taskAgent. One handler also builds a root folder it never uses. I want these names made descriptive and the dead local removed. Behaviour must not change, so later maintenance of the maintenance-mode logic is less error-prone.

The code-behind handles listing scheduled tasks and stopping maintenance mode. It loads the selected task's details through a private method named PopulateStuff. That method is called from the page load path after RefreshList runs and listBox1.SelectedIndex is set to 0, from the selection-change handler, and from two other handlers after they finish their work. The name says nothing, and anyone reading those call sites has to open the method to learn that it reads the selected task from the task service's root folder. I'll rename it to PopulateSelectedTask and update all five references together. It is private, so nothing outside this class should be calling it, though a quick search of the project is still worth doing before I commit.

In the branch that handles the mm2012.exe action, words[12] is converted to a boolean and stored as className2. That sits right next to className, which is the real class name taken from words[11], so the name reads as if it were a second class name. What the flag actually does is choose how objects are compared. When it is false, the retrieved object's DisplayName is compared to obj case-insensitively. When it is true, FullName is compared to obj exactly. matchFullName says that directly. I'm keeping the explicit comparisons to false and true as they are, rather than folding them into an if/else. The point here is renaming, not restructuring, and leaving them alone keeps the behaviour obviously unchanged.

Both the class branch and the group branch load objects into a list named taskAgent through a reader named moTaskagent. Those names look left over from some agent-specific context. In the class branch the list holds instances of whatever class was looked up by name, so classObjects fits. In the group branch it holds every SystemClass.Group instance, so groups fits. The reader becomes reader in both places. The two branches sit in separate scopes, the class branch inside the per-object loop and the group branch under groupSwitch, so reusing the name reader causes no conflict. The loop bodies, the StopMaintenanceMode calls, and the comparison to objList all stay as they are.

The other handler creates a TaskService and then assigns ts.RootFolder to rootfolder, but that local is never used there. Removing it is harmless. Reading RootFolder should have no side effects that matter, and the TaskService instance itself stays. PopulateSelectedTask keeps its own rootfolder, which it does use.

The companion form class already fixes a similar misspelling, rtnDesplayNames to rtnDisplayNames, in getWebData, so this work fits a wider naming cleanup. Nothing outside this class should need to change for these renames. The string argument positions in words, from index 5 through 13, are untouched.

Since this is a pure rename, a test should show that behaviour is identical before and after. With words[12] false, an object whose display name matches in a different case should still leave maintenance mode. With it true, only an exact FullName match should. A group whose DisplayName equals objList should still be handled. Loading the page should still select the first task and fill in its details. Beyond that, the build succeeding with no remaining references to PopulateStuff confirms the rename is complete.